On the terminal's delivery-note loading screen, once one note has been worked on, the next note opened in the same screen is treated as if it were still the old one. Items already checked on the earlier note skip the "already loaded" warning on the new note, and the prompt to close the note into a receipt never comes up again after it has fired once. Each note opened in the screen should get its own first-load warnings and its own completion prompt.

The loading control keeps two pieces of state for its whole life. _loadedSkz holds the items whose first-load check has already run, so the warning about earlier loads appears only once per item. _closePromt stops Complete from firing more than once. The comments even say that LoadData never clears either of them. LoadData clears the label, stops the panel blink and calls resetForm, but _loadedSkz and _closePromt carry over. So when the form gives the control a second note, an item already seen on the first note gets no warning, and Complete stays silent. My fix is to clear both in LoadData, but only when deliveryNoteID differs from the current _deliveryNoteID. I could clear them on every LoadData call, or inside resetForm, but LoadData probably also runs for the same note, for example when it is given a skzID to look up. Clearing there would repeat the warnings and could raise the completion prompt a second time within one note. The comments about per-life behaviour also need to be rewritten to say per-note.

The test books 5 of P001 on note 5, which fires the completion question, and the user declines it. It then loads note 6 into the same control by its control name and books 1 of P001. That note has 1 of 2 already loaded, so the test expects the earlier-load warning "(1 z 2 ks)" and then a second completion question. The test pins the exact sequence of messages.